The vendor monitoring tests each carry their own copy of the same long setup: write an SNMP walk to disk, fill in the detected host values, build an in-memory printer database, a fake network, an I/O manager store and the expert system, register the host as found by a scan, wait for the heartbeat to run once, then delete the walk. The Xerox tests are one of these copies. Keeping several near-identical copies in step is error-prone. I want the Xerox tests to use one shared way of monitoring a vendor host, with every counter assertion still passing as it does today.

The Xerox test's `Monitor` helper builds a walk from system description, host resources description, Printer-MIB serial, the marker life count of 12000 and a Xerox enterprise serial, plus two detail-table rows per requested (index, value) pair. It writes that walk with `SnmpWalkTests.WriteWalk`, then sets `ip`, `result_vendor`, `result_oem`, `result_model` and `result_serial` by hand. It creates a default `MemoryPrinterDb`, a `FakeNetwork` over the walk root, an `IoManagerStore` and a `MonitoringExpertSystem` with the default rules. It calls `RegisterHostAsync` with `fromScan: true, autoRun: false`, polls up to 200 times at 50 ms for `monitoring.tasks.executed`, returns the counters, and deletes the directory in a `finally`. The Kyocera tests, the generic vendor tests and the supplies tests repeat this nearly line for line, differing only in vendor, model, serial and the walk.

Now that a shared `VendorHost.Monitor(vendor, model, walk)` holds that sequence and returns the snapshot together with the host's values, the Xerox helper becomes a single call with "xerox" and "WorkCentre 3655". It takes `snapshot.Counters.ToArray()`. I keep the walk construction here because the detail-table rows are Xerox-specific. I don't fold them into the shared helper, and I don't give it a vendor-specific hook. Each test file owns the shape of its walk, and the helper only owns registration and waiting.

The shared helper always reports `result_serial` as "SN-1". The Xerox walk currently carries "XKC045061" in three places: the host resources description, the Printer-MIB serial and the Xerox enterprise serial. I change all three to "SN-1" so the walk agrees with the detected serial, as it did before with the old value. A mismatch could probably make the host look like a different device, or skip counters, so all three need to match.

The shared helper also sorts the walk by OID before writing it. The Xerox walk today puts the detail-table rows after the enterprise serial without sorting. Sorting should only put the blocks in the order a real walk would produce. That probably changes nothing for the rules, but the existing Xerox assertions are what will confirm it. The helper's optional `builtRulesOnly` filter stays off here, so the Xerox run keeps the full default rule selection from `MemoryPrinterDb.CreateDefault()`, exactly as now.

With the setup gone from this file, several usings become dead: `Renvolia.ExpertSystem`, `CoreTypes` and `PrinterDb`. I drop those and keep the ones the walk and counters still need. The other vendor test files get the same treatment in the same change. The generic one keeps its own null handling of `Counters` around the shared call. The supplies one passes its model "MP 2000" and returns the helper's task directly. The Xerox helper keeps calling `ToArray()` on `Counters` without a null fallback, as it does today.

No new test is needed. The existing Xerox assertions on the counter values, looked up by key through `Value`, are what must hold. They show the refactor kept the behaviour: the same counters come out of the same detail rows and marker life count, now read through the shared path with the renamed serial and the sorted walk.